Several places in RoadCreator use a local variable called `num` for two unrelated things. In the weapon-zone placement it is the spacing between zone slots. In the two checkpoint loops it is the index of the previous checkpoint, wrapping to the last one. Readers have to work out from context which meaning applies each time, and the comments around the weapon zones also refer to `num`. Those locals should get names that say what they hold, with behaviour left exactly as it is. Zone placement and checkpoint neighbour lookup must give identical results afterward.

The weapon-zone routine takes the number of curve points, divides by five, and bails out when the result is 10 or less. It then places one, two or three zones at multiples of that value: three above 100, two (first and third) above 50, otherwise only the second. The value is a distance in points between candidate slots, so `zoneSpacing` describes it. The comments above the routine mention `num` in their worked example (600 points giving 120, so zones at 120, 240, 360), so they need the same rename or they will point at a name that no longer exists.

The two checkpoint loops compute `i - 1` and wrap to `cpLen - 1` when it goes negative, then use it to read the previous point. That is a neighbour index, so `previousIndex` fits and reads naturally next to `previousPoint` and `nextPoint`. I considered writing it in the same modulo form the next-point line already uses, but changing the arithmetic is more than a rename. Keeping the explicit branch means the code stays visibly the same. The two loops share the same shape, so renaming both the same way keeps them parallel.

Each of these locals is scoped to its own block, so the renames cannot collide with anything else in those scopes. No field or parameter is called `num` nearby, judging by the surrounding lines. The same vague name turns up in other classes, such as the camera setup, the particle collision handler, the sound pickers, tree scaling, house generation and the quadtree query. It makes sense to rename those in the same pass with names tied to their meaning, but each is independent.

Since this is purely a rename, a test should pin down behaviour rather than names. For a point count of 50 or less no weapon zone is created. For 600 points zones land at indices 120, 240 and 360. A mid-range count places zones only at the first and third multiples. For the checkpoint loops, index 0 on a closed track must still take the last checkpoint as its previous neighbour. The open-track phantom-point handling that follows must receive the same inputs as before.